The date street has a test for its story events, but nothing covers the phone that opens once the first street stories are played. After the second story the phone should unlock. Opening it should list the girl the player met, the shop keeper ("店长"), as a contact and show the day's remaining calls as 3/3. Calling her should show the dialing screen, then play her story event, and the counter should drop to 2/3. This flow needs an automated check so the phone, the contact list and the call count don't break unnoticed.

Today the only test here that enters the street is StreetStoryEventPlaysToItsEnd. It opens the street inline in two Run calls. The first closes the function-open notice, taps StreetBtn and closes the street tips notice. The second clicks the guide mask's Next twice before it goes on to the locked KTV place. A second street test needs that same opening, and copying the long click list would invite drift. So I'll lift it into a small static helper, OpenStreet, that does the notice, the tips and the two guide steps in one go. The existing test then starts from the KTV tap. Its assertions stay the same; only the Next clicks move out of the Run whose output it checks for "请前往解锁咖啡店".

The new test has to reach the point where the phone opens. That means playing story 1 at the cafe with its free answer (Answer1, not the paid 50-coin one) and then story 2 at the KTV. I'll put that in a PlayFirstStories method that returns the output of the last Run, so the test can assert that "手机来啦！" appears. Story 2 has the shop keeper's tap game. Rather than drive it, I leave it alone and wait long enough ("wait 12") for it to end on its own. That is the riskiest timing in the sequence and may need tuning if the game's length changes. The dialog clicks all go through "click UIStreetDialog(Clone)/Dialog", so I keep that path in a local string.

After the stories, the function-open notice appears again, this time for the phone. I close it and open the phone from UIRoleInfo(Clone)/Phone. A first visit shows the street tips notice, which I also close. The output at that point should contain the call counter "剩余通话次数：3/3次" and a contact whose Name is "店长". The contact name check relies on how the scene dump prints text fields, in the same quoted form as the existing text checks such as "剩余通话次数：3/3次". Whatever else changes in the project has to make the phone list met street girls and track daily calls. I can't confirm that from this file and will check it against those sources.

A call is the last step. Clicking Contact/Call should show a ringing state whose text starts with "店长拨通中". I match only that prefix because the rest of the string may animate. After a longer wait her story event should play, showing "欢迎光临，今天有新到的甜点。". Only after that should the counter read 2/3. Checking the count after the call, rather than right after the click, pins down that a call is counted, and the separate Runs keep each phase's output apart.

What the test should pin down, then, is the whole chain: the second story unlocks the phone, the contact list is built from girls already met, the daily limit starts at 3, a call rings before it plays the event, and the count drops by one. The waits are estimates from the flow's pacing. If any proves flaky, the fix is a longer wait, not a weaker assertion.